When a PO-issued mail is built, the default subject and message are looked up for the tender id read from TENDER_VENDORS. The tender id then stays on the request's mail header, so the INPUT_MAIN row records the tender id in OBJECT_ID instead of the notification id the request carried. The caller's header is left changed as well. This happens in two places. The mail should still be built from the tender, but the INPUT_MAIN row and the caller's header should keep the request's original object id, so saved mail records point back to the right notification.

In both PO-issued branches the code makes a new MailHeader and then at once overwrites it with oMailList.mailHeader. That copies the reference, not the header. When OBJECT_ID is set to a list holding POIssuedTenderVendorId, the caller's own header changes too. GetDefaultMail needs that tender id to build the subject and message, which is why the swap is there. Nothing restores the value afterwards, so the INPUT_MAIN insert further down reads the tender id from the same header. The existing comments in both branches describe this, and the second calls the stored value the tender id, "not the notification id the request carried."

The smallest fix is to keep a reference to the request's OBJECT_ID list before the swap and assign it back right after GetDefaultMail returns. I capture the return code in a local first. That way the restore happens before the Failed check, so the caller's header is clean even on the early return of nReturnCode. I could instead clone the MailHeader properly, but that means knowing every field it carries and whether GetDefaultMail reads anything else from it. Restoring one field is narrower and matches the existing comment's reasoning. Keeping the old list reference is enough, since the code swaps in a new list and does not change the old one. I also update the comments in both branches so they describe the restore rather than the old behaviour.

Both branches get the same treatment. I should check whether anything between the restore and the INPUT_MAIN insert relied on OBJECT_ID holding the tender id. If so, it needs POIssuedTenderVendorId passed explicitly. A test should send a request with a known notification id, then assert two things: the INPUT_MAIN row stores that id, and the subject and message match the tender's default mail. A second case should make GetDefaultMail fail and check that the caller's OBJECT_ID is unchanged.